When the main window closes while several tabs need to finish work before closing, the window tries to close again once for each tab as soon as that tab finishes, even while other tabs are still busy. It should retry closing exactly once, after every such tab has finished.

Today the closing handler cancels the close and then loops over the tabs whose CanCloseBeforeClose is true. For each one it starts a Task.Run that awaits tab.Close(true) and then sets e.Cancel = false. By then the event has already returned, so that assignment does nothing. Each of these tasks also attaches its own OnCompleted callback that calls this.Close(). With several tabs, the window therefore re-enters closing once per tab, and the first re-entry can happen while other tabs are still mid-close. The filtered sequence is also lazy, so every re-entry evaluates it again against tabs that may be partway through closing.

I will take a snapshot of the tabs with ToList, start each tab.Close(true) directly instead of through Task.Run so it keeps the caller's context, and use Task.WhenAll so that this.Close() runs only once. I drop the useless e.Cancel reset. Two points still need a look. First, CanCloseBeforeClose should probably turn false once a tab has closed, or the second pass loops. Second, a faulted tab close still completes WhenAll and triggers the retry. A test should check that Close runs once, after all the tabs finish.